Three problems with the shared JavaScript game engine. Disposing a second engine instance, one whose Initialize found a game already running and returned false, ends the game that another instance started. A literal "{3}" in the game script gets replaced by the saved state. And when the script's constructor throws during Initialize, the broken engine stays in place, so no new game can start until the process restarts. The wanted behaviour: only the instance that started the game ends it, script text stays exactly as written, and a failed start is cleaned up.

The engine is a static `_jsEngine` shared by every `JScriptEngine`. Today `Dispose(true)` disposes and clears it on any instance, even one whose `Initialize` returned false because a game already existed. The existing test avoids disposing `other` for that reason. I'll give each instance its own `_ownsJsEngine` flag. It is set only after `Execute` succeeds, and `Dispose` releases the engine only when the flag is set. The finalizer path still never touches the engine. I prefer the flag to a reference count because only one instance ever builds the engine.

For the template, the id and key are already filled in before the script is inserted, but `{0}` is replaced before `{3}`. So a `{3}` inside the script is later taken for the state placeholder. I'll fill in the state first and then replace `{0}` only up to the end of its first occurrence. The template's own `{0}` comes before the other placeholders, so that first occurrence is the right one, and any `{0}`..`{3}` in the script or in the state stays as written.

On a failed `Initialize`, the catch block logs and rethrows but leaves `_jsEngine` assigned. I'll dispose it and set it to null before rethrowing. After that, `Serialize` on the failed instance should give null rather than throw; that needs no check added to `Serialize`. The tests should pin down four things. Disposing a non-owning instance leaves the running game working: triggering a broadcast on the owner still reaches the hub, and the other hub stays empty. A script that returns '{3}' from serialize gives back "{3}" even when a state is passed. After a constructor throw, a fresh `Start` succeeds and sees the new id and key.